At the cash dryer (washing machine), control is inverted. When the money grab starts, the player is given control, so they can walk away mid-animation. When it ends, control is taken away, so the player is left frozen afterwards. Control should be locked for the whole grab and handed back once it finishes, as the other robbery scenes do.

In the washing-machine code, the start branch creates the dryer money prop, attaches it to WashMach, freezes it, and then calls SET_PLAYER_CONTROL with true before loading the anim dictionary and positioning the player. The cleanup branch deletes WashMachBlip, clears the character's tasks, restores the HUD and radar, and resets CanGrab, but it calls SET_PLAYER_CONTROL with false. The two booleans are simply swapped. This leaves the player stuck once the dryer scene ends and free to move while the synced animation is still playing. The fix is to swap them back: false at the start and true in the cleanup. I am not adding a separate control restore elsewhere, because the end branch already owns the HUD reset and belongs with it.

Any early-exit or abort path probably also needs a look, to make sure control comes back when the grab is interrupted. The dryer test should check that the last SET_PLAYER_CONTROL call passes true once PlayingAnim is false and GotValuables is set. Since the grab now pays on completion, it should also check that the pay rose by an amount between Heist_Average_Pay / 55 and Heist_Average_Pay / 35.